The icon-building code names one local array `source_alpha` in snake_case. The rest of the C# codebase uses camelCase for locals. Related code elsewhere has similar naming trouble, with misleading or oddly suffixed names. I want the names brought into line with the project's convention so the icon code reads consistently. Pixel sampling, blurring and the alpha output must stay exactly the same.

The icon generator samples the source texture's alpha at texel centres into a 64-by-64 float array, `source_alpha`. It then builds a blurred halo into `alpha`. Finally it takes the per-pixel maximum of the two, so the art's own alpha wins wherever it exceeds the halo. The only problem is the name. `source_alpha` is the one snake_case local among camelCase neighbours like `alpha`, `pixels`, `weight` and `sum`. That makes the code look inconsistent and invites people to copy the style.

I rename it to `sourceAlpha` at its declaration and at its three other uses: the write in the sampling loop, the weighted sum in the halo blur and the `Mathf.Max` in the final pixel loop. The array stays local to this method, so nothing outside it depends on the name. A wider cleanup of other files is happening alongside, including clearer names for confusingly named locals, but here a pure rename is enough. Behaviour must not change. The same sampling coordinates, the same bounds checks on `sx` and `sy`, and the same max-of-alpha output all stay in place. A test comparing generated icon pixels before and after would pin that down. Beyond that, compiling is the real check that no reference to the old name is left.